The hot-folder watcher mishandles two cases. A .plt file whose extension is upper case, such as "cut-553_side.PLT", is deleted instead of being printed or uploaded. When the storage location is "aws" and an upload fails, the file is deleted anyway and is lost. Extensions should be matched regardless of case. A file whose upload fails should stay in the folder so a later pass can retry it, and the watcher should keep running.

Right now OnProcessedFolderChanged compares Path.GetExtension against ".plt" and the other extensions case-sensitively, and a comment admits that "file.PLT" falls through to the delete branch. The simplest fix is to lower-case the extension once with ToLowerInvariant before any comparison. That covers both the print list and the delete list. Passing a case-insensitive comparer to each Any call would also work, but it means editing every call, and lower-casing in one place keeps the existing Equals checks untouched. The file name itself stays as it is, so the printer folder receives "cut-553_side.PLT" with its original casing.

The upload side is the larger problem. In the uploader, the catch logs only the message, and the finally always runs ClearUploadedFile, so a failed upload deletes the local file and StartUpload completes normally. I'm moving the completion log and ClearUploadedFile inside the try after UploadAsync, and rethrowing from the catch. Once the error propagates, the loop in the watcher that calls OnProcessedFolderChanged for each file could throw out of the timer pass. If it did, the timer might never restart and the remaining files would be skipped. So I wrap each call in a try/catch that logs and carries on, leaving the file for the next pass. The header comment should then say that a failed upload, like a move, leaves the file in place.

A test should check two things. An upper-case .PLT file ends up in the printer folder. With a bad bucket name the file stays in the cut folder, and after the bucket name is restored it is uploaded on a later pass.